The audit plugins compare `getKind()` results against bare numbers such as 134, 135, 145 and 208. Nobody can tell which expression or statement kind a check targets without looking up the numbers, and a mistyped value would go unnoticed. The kind checks should read by name, with each plugin keeping exactly the same behaviour and reports as before.

In this visitor, `visitBinaryExpression` acts only when the expression kind is 134 or 135, which are equality and inequality. If both operands have kind 145, it unwraps them one level through `AptCastExpression.getOperand()`. It then reports "AuditEOBA.1" when either operand has kind 208, a boolean literal. The logic is fine, but the magic numbers hide what it means. The comment already has to say that 145 means a cast. The same pattern runs through the other audit plugins, including the array-bounds, enum-mask, if-condition and for-loop checks. So I'll use the named kind constants on `AptObject`: EQ_EXPRESSION, NE_EXPRESSION, IMPLICIT_CAST_EXPRESSION and BOOLEAN_LITERAL_EXPRESSION here, and the matching names elsewhere. I won't use local constants per plugin, which would repeat the mapping.

The main risk is picking a constant whose value differs from the literal it replaces. That matters most in switch cases such as 132 versus 134 in the bounds check, where a wrong name would quietly change which path runs. I need to confirm each constant's value in `AptObject`. Named constants in `case` labels also have to be compile-time constants, which I should verify. Tests should pin down that `== true` and `!= false` still report AuditEOBA.1, cast-wrapped operands included, and that comparisons without a boolean literal produce no report.